Inserting a value into a SINGLE, BYTE or SHORT column fails at runtime whenever the computed value's boxed type differs from the column type, for example a double literal into a float column. Such inserts should convert the value to the column's type instead of throwing.

Today the insert path for ExpData.SINGLE, BYTE and SHORT takes value.getValue(), which returns a boxed object, and applies a direct C# cast such as (float) or (byte). Unboxing in C# only works for the exact boxed type. So if the expression produced a boxed double, int or long, which is likely with literals and with widened numeric types, the cast throws InvalidCastException even though the number fits the column. The related changes widen numeric types more often, probably through combineNumericType and the AGINGBUCKET cast, so this mismatch will come up more.

I'll switch those three cases to Convert.ToSingle, Convert.ToByte and Convert.ToInt16. These accept any IConvertible, so they cover whatever boxed numeric type arrives. Note that Convert.ToByte and Convert.ToInt16 throw OverflowException when the value is out of range and round fractional values rather than truncate. The other typed cases in this switch still need a look for the same pattern. Tests should insert an int or double value into float, tinyint and smallint columns and check the stored values.